The Kurin trading-request quest parts are cluttered with redundant casts: `(Thing) null` when clearing the shuttle field and `(object[])` around `Array.Empty<object>()` in ExposeData. Strip these no-op casts so the code reads cleanly. Landing and saving behaviour must stay exactly the same.

In QuestPart_KurinTradingRequestsFood, the signal handler lands the shuttle through IncidentWorker_KurinTradingRequests.LandTradingShuttle and then clears the field with `this.shuttle = (Thing) null`. ExposeData deep-saves the shuttle via `Scribe_Deep.Look<Thing>` and passes `(object[]) Array.Empty<object>()` as the constructor-args parameter. Both casts do nothing. The field is probably already typed as Thing, given the cast used to clear it and the `Look<Thing>` call, and `Array.Empty<object>()` already returns `object[]`. Dropping the casts cannot change overload resolution or the values produced, and the scribe labels "inSignal", "shuttle" and "map" stay the same, so existing saves still load.

The Standard, Reseller, Exotic and Medical parts carry the same pattern and get the same cleanup. The explicit `(Thing)pawn` in RecipeWorker_KurinGhoulVac's MakeAttachedOverlay call goes too. Other places that use the same pattern probably need a look as well. There is no behaviour to test beyond confirming that the project builds and that a save holding an unlanded shuttle still round-trips.